Several names in the service code are cryptic or misleading, which makes it harder to read and maintain. Examples are single-letter locals like `fi` and `s`, a magic tick divisor, and a queue method named for failures that also takes fresh events. The names should say what things are, with behaviour unchanged.

In CreateWatchers, the list returned by data.GetAllFolders(true) sits in a local called `fi`. The loop retries until `fi` is non-null, and each FolderInfo then gets a FileWatcher and a FolderWatcher. `fi` reads like a single FileInfo rather than a list of folders, so I'm renaming it `folders`. The while condition, the assignment and the foreach all switch to the new name, and the logic stays the same. Because the retry loop tests that variable for null, I need to make sure every reference is renamed so no stale name survives.

This is part of a wider naming pass. The single-letter `s` locals in the folder helpers get descriptive names. The tick divisor 10000 becomes TimeSpan.TicksPerMillisecond, which has the same value. AddFailedInfo becomes AddQuedFile, since watchers call it for fresh events too, not just failures, and every caller in the watcher and processing code must follow. Nothing new needs testing, but the build must compile and the existing watcher behaviour should stay the same.